Several identifiers in the editor settings helpers carry misleading names. The int readers call their default `fDefault`, as if it were a float, and the attribute reader calls its attribute name `sElementName`. Rename these so each name says what the value is. Behaviour must not change.

Right now getIntValue and getIntAttribute both take an `int fDefault`. The `f` prefix suggests a float, and it was probably copied from the float reader above them. getIntAttribute also names its parameter `sElementName`, yet it passes it to parent.GetAttribute, so it is really an attribute name. The inline comment in getIntValue mentions fDefault too, so it has to follow the rename or it will be stale. I'll use `nDefault` for the integer defaults and `sAttributeName` for the attribute lookup, and leave the parsing logic exactly as it is.

These are private static parameters. Renaming them can't break callers unless some call uses named arguments, which is unlikely here but worth a quick search. The same kind of cleanup is going on elsewhere, for example mmSystemDevices and m_pAudioInDevice. Anything public, like DisplayOutputFolderOnResultPage, needs its bindings checked. Tests only need to confirm that existing settings parsing still returns the same values and defaults.